The squad formation and movement code has local variable names that say the wrong thing, which makes the logic hard to follow. `tailDist` holds a sum of depths, not a distance. `armed` is really "in range". `teamHidden` means the hip point is hidden. A loop variable called `step` holds an angle, though `step` elsewhere means a speed factor. Terse names like `g1`/`g2`, `gf`, `rr`, `rm` and `rrr` give no hint of their role. I want these locals renamed to say what they hold, with no change in behaviour, so future tuning of this code is less error-prone.

This is a readability pass, and the rule I hold to is that gameplay stays exactly the same. Every rename has to be purely local and keep each expression intact. The worst offenders are the ones whose names actively mislead. In the advance logic, `tailDist` accumulates `Vector3.Dot(b.pos - tm.anchor, tm.facing)` over slotted non-cavalry members and is then divided by `main_n` before being compared against `-(tm.rangedDepth + 8f)`. It is a sum of signed depths, so `depthSum` is the honest name. In the ranged fire check, `armed` is read from `a.data.inRange`, so I call it `inRange`. It sits next to the field access but does not collide with it. The slack value `fs` becomes `fireSlack`, which matches the comment above it about 7 m, 2.5 m and 4 m.

In the cover search, `teamHidden` is set from a linecast from `src` to the hip-height candidate, and the comment already says "бедро прикрыто". `hipHidden` fits the `visible` flag beside it, which tests the head. In the slide helper, the foreach variable over `s_slideAngles` is named `step`, which clashes in meaning with the `step` speed multiplier in the advance code. It is an angle fed to `Quaternion.AngleAxis`, so I name it `angle`.

The rest are names that are merely opaque. In `BoundBarks`, `g1` is the speaker picked from `tm.movingTeam` and `g2` the speaker from the covering group. I name them `moveSpeaker` and `coverSpeaker`. The pick logic stays as it is: replace the current pick with probability 0.3, and the covering line goes first while the moving line answers 0.6 s later. In the route refresh, `gf` becomes `goalGround`. In the formation builder, the row counts returned by `PlaceRows` become `rangedRows` and `meleeRows`. I also drop the one-use `mv` local in the bounding start and pass `main(tm)` straight into `Order`. That keeps the call order, because `main(tm)` is still evaluated before `Order` runs and after the `lineOff`/`boundSince` assignments.

The edge cases are all about C# scoping. `rangedRows` will appear in two branches of the formation code, so I need to confirm that those blocks are siblings and that no enclosing scope already declares that name. If one enclosed the other, the build would fail. The existing `rwMax`/`rwMax2` split hints that someone may have worried about this, so it deserves a real look. Likewise I should check that no outer `inRange`, `angle`, `hipHidden`, `depthSum` or `moveSpeaker` local exists in the same methods. I also need to check that no lambda captures the old names. Out parameters like `rwMax`, `meMax` and `rwMax2` I leave alone, since their use further down is outside this pass.

I am deliberately not renaming fields, method names like `main(tm)`, or locals like `main_n` and `rwMax2`, even though some of them are also poor. Renaming fields and methods touches other call sites and widens the risk, while this pass should stay confined to method-local identifiers. The Russian comments stay as they are.

As for verification, the main check is that the project compiles cleanly. A scoping mistake would show up there. Because nothing numeric or ordering-related changes, behaviour tests should pass untouched. The bark selection does draw `UnityEngine.Random.value` in the same sequence as before, so even seeded runs should match. A quick play session is still worth doing: issue an advance, trigger bounding overwatch, and watch ranged units firing and seeking cover. That confirms the anchor still halts when the line trails, and that barks still come in cover-then-move order.